Two wallpaper problems need fixing. First, when an image cannot be rendered, for example because it runs out of memory, the app shows a message but then carries on as though the wallpaper were set. Callers need to know that rendering failed.

Second, automatic background-colour detection from the image's edges almost never finds a colour. The "most frequent colour" test should compare against the share of edge pixels actually sampled, not the number of distinct colours. Then the configured percentage means what users expect.

RenderWallpaper is void today. On OutOfMemoryException it shows a MessageBox with the source path and returns, so the caller cannot tell a failed render from a good one. I'll make it return bool: true at the end of the try block once the bitmap is written, and false in the catch. The caller side probably goes through CreateBmpWallpaper, which would have to pass the result up so the set-wallpaper path can stop with false. I still need to check that every call site of RenderWallpaper and CreateBmpWallpaper uses the new return value.

The colour-detection helpers count how often each colour appears along the edges and keep the top count in freqCnt. They then compare freqCnt with freqColor.Count * _percColor / 100. freqColor.Count is the number of distinct colours, which is unrelated to how many pixels were sampled. For a noisy edge it can be large, and for a flat edge it can be tiny, so the threshold is meaningless. The right denominator is the number of samples. That is bit.Height for a single left or right column and bit.Width for a single top or bottom row. The all-borders helper uses bit.Height * 2 + bit.Width * 2. That counts the four corners twice, but at this scale the difference doesn't matter. I'll use the image dimensions directly rather than keep a separate pixel counter, because each loop visits exactly one pixel per row or column.

A test should cover three cases. A uniform border at the default percentage should return its colour. A border that is half one colour should fall below a high _percColor. A forced render failure should make RenderWallpaper return false.